In the product order form (goods-in order or goods transfer), two things go wrong. When the grid is sorted or filtered, the on-screen number pad changes the amount of a different product than the one that is selected. Also, leaving the form with OK or Cancel tears it down abruptly: the normal closing path is skipped, and whatever reacts to the form closing does not run. The amount entry should always hit the highlighted product, and the form should close the normal way.

The numpad handler reads the active row's Index from ugProductOrder and uses it to look up a row in the tmpProductOrder DataTable. It reads the current amount that way, and it writes the new value back the same way. The grid's Index is the row's position as displayed, which stops matching the DataTable once the user sorts or filters the grid. ListIndex is the row's position in the bound list, so that is the index to use for the table. I could instead go through the grid row's ListObject to reach the DataRowView. But ListIndex is a one-word fix that keeps the code as it is. I also want the write-back to reuse the same iRowIndex variable rather than asking the grid again, so the read and the write can't point at different rows. The AcceptChanges right after the write stays as it is.

The OK and Cancel paths both clear tmpProductOrder and then call this.Dispose(). Dispose destroys the form without raising FormClosing or FormClosed. Callers that wait on the dialog or listen for the close probably never find out, and a form shown modally returns in an odd state. Calling Close goes through the normal lifecycle, and for a non-modal form it still disposes afterwards. The caller may dispose a form it showed with ShowDialog, and that still needs a look. The Cancel condition, including the confirmation MessageBox, stays the same.

A test should sort the grid by something other than insertion order and check that tapping digits changes the amount of the highlighted product only. It should also check that the closing events fire on both OK and Cancel.